In frmLogin, the timer that works out an order's release time sometimes reads the ready_date wrongly or throws, depending on how the en-CA culture reads dates. The day and month can get swapped, or the tick can abort. The ready time should always be read as day/month/year hour:minute, on any machine.

Right now the code slices ready_date, which is laid out as yyyyMMddHHmm, into a "dd/MM/yyyy HH:mm" string. It then hands that string to Date.Parse with a culture built by CreateSpecificCulture("en-CA"). Date.Parse follows that culture's short-date pattern. The en-CA short-date order has changed across .NET and ICU versions, and at least some of them put year first. So a day-first string like 03/04/2025 can come back as March 4, or fail outright when the day is above 12. The order time is then wrong, and so is dNow, which is that time minus minsBeforeSched.

Since I build the string myself, I'll parse it with ParseExact, using exactly the layout I build, "dd/MM/yyyy HH:mm", and InvariantCulture. I could skip the rebuild and parse "yyyyMMddHHmm" directly. But keeping the existing layout keeps the change small and the comment's description of the layout still accurate. A ready_date shorter than 12 characters still throws at Substring and ends the tick, which the comment documents. A test should pin down a date whose day is above 12, and a date where day and month could be swapped.